Rotated circles and ellipses come out in the PDF at a slightly wrong angle. The rotation angle is worked out as a fractional value, but it is cut down to a whole number before it reaches the PDF stream, so the fraction is lost. Shapes should be drawn at exactly the computed angle, matching the source drawing, especially for large or thin ellipses where a small angular error is easy to see.

In both circle branches, baseAngle is built from the difference between PointArray[1] and PointArray[0], converted to double, plus an offset of 9000. The 9000 suggests the unit is hundredths of a degree. The result is then cast with (int) before stream.DrawCircle is called. baseAngle is probably a double coming from an atan2-style helper, so the cast throws away the fractional part of the rotation. For elongated ellipses, that fraction shows up as visible skew at the far edge. The fix is to pass baseAngle through unchanged.

Rounding instead of truncating would halve the error but still quantize it, and DrawCircle turns the angle into trig values anyway, so a fractional angle costs nothing. That means PdfStream.DrawCircle needs its angle parameter changed to double, and its body needs a look for any integer arithmetic on the angle. Any other callers need a check too. The (int)100 cast on scale is redundant and can go as well. A test should draw an ellipse with a non-integer computed angle, such as a diagonal not on a round angle, and assert that the emitted transform matches the exact angle rather than the truncated one.